The shared support libraries this sync engine builds on now use the MELRADEX naming in place of SPI. That covers the common object, the message manager, the DB, enum, COM service set and common-tools libraries. The history-writing part of the SyncFiles module still refers to the old SPI names everywhere: imports, the shared common object, its log, routine push/pop, assert and message helpers. It no longer matches the renamed libraries. The module should work against the MELRADEX names with exactly the same behaviour, so the product keeps building and history, logging and job-close handling stay unchanged.

This part of SyncFiles holds WriteFileHistory, VerifyFileActionsRowChanged, VerifyFileHistoryRowChanged and SyncCloseJob. Each one leans on the shared common object. WriteFileHistory and SyncCloseJob push a routine onto the trace stack at entry with cSPI.SPI_RoutinePush(cRoutine, -2) and pop it in Finally. Log lines are written through cSPI.cSPILog.InsertMsg, usually guarded by LogIsActive. The two Verify routines tag exceptions with SPI_AssertErrAttach and rethrow. SyncCloseJob gets its progress text from SPI_Msg(6707). The file also imports SPIComServiceSetLib, SPIMsgManager4, SPIDBLib4's DB trans type, SPIEnumLib.WinAPIs and DorleTra.SPICommonTools.

The need comes from the library rename. Application startup now builds MELRADEXMsgManager4.cMELRADEX as a DorleTra.MELRADEXCommon. SyncWatch calls MELRADEX_RoutinePush, MELRADEX_RoutinePop and MELRADEX_AssertErrAttach. The other SyncFiles partial file imports MELRADEXDBLib4, MELRADEXEnumLib and the rest. Once those names exist and the old ones are gone, every SPI reference here becomes an unresolved symbol. Because SyncFiles is a Partial Module, one stale file breaks the whole module.

I could keep the old names alive with import aliases, or with thin forwarding members named cSPI, SPI_Msg and so on. That would shrink the edit, but the rest of the project is already moving to the new names directly. A second set of names would leave two vocabularies for the same object and hide leftover references from searches. So I rename straight through: imports, cSPI to cMELRADEX, cSPILog to cMELRADEXLog, and the SPI_ prefixed members to MELRADEX_. The SyncDBLib, SyncObjSecurityLib, SyncQMgrLib, SyncCommonLib and ZendaTec imports stay as they are, and so does the DorleTra root namespace.

The risk is changing behaviour by accident, so only identifiers change. Control flow in WriteFileHistory stays as it is. The TestMode early Return still goes through Finally, which calls SaveHistoryTables(False, False, 0) and then pops the routine. The early exit for a false ActnSaveHistory or a zero ActnRuleNum still deletes history. The delete path still saves any rows added in this call before DeleteDBHistory. The catch in SyncCloseJob still shows the error and swallows it. Log message text, the routine name constants, the -2 trace argument and message number 6707 stay the same, so trace output and the displayed string should match what they were. Comments about pushing onto the stack stay valid as written.

Other places still need a look. Any remaining SyncFiles partial files, and any helpers this module calls, such as SaveHistoryTables, DeleteDBHistory, AssertDebugNotify and cProgress, probably need the same treatment wherever they touch the shared object. A project-wide search for cSPI, SPI_ and the old import names should confirm nothing is missed. References inside comments, such as the SPI_Trace notes at startup, do not affect the build and can be handled separately.

To test, the project must build cleanly against the MELRADEX libraries. A run in TestMode should show WriteFileHistory returning True while still saving tables. A normal add and a normal update should produce the same FileActions and FileHistory log lines as before. A forced exception inside a Verify routine should still be tagged and reach the caller's Catch, so WriteFileHistory returns False. SyncCloseJob should still show the close-job progress message and return without throwing even when an error occurs.